Moving or reordering a project node under a new parent misbehaves in several cases. When the child's direct parent is not a DTM, the in-place reorder is never tried, even if the child has a parent DTM or a plain project node as parent. When ID tags are reassigned across sibling nodes, the nodes get the wrong tags. Topology setup is applied to the old child, not the newly added one. Moves should keep the right parent, the right tags and the right topology.

Today the old parent is found only by casting the child's direct Parent to DtmProxy. If the parent is any other node, oldDtmParent is null, children stays null, and the full path runs even where a reorder in place would do. I want to take child.ParentDtm first and, when that is null, use the plain Parent as a ProjectNode. The variable then has to be typed as ProjectNode so both cases fit. That probably works because children is declared on ProjectNode, but I still need to check that nothing later in the method relies on DtmProxy-only members of oldDtmParent.

The tag loop has two faults. It assigns list[0], a node, to IdTag where the matching entry of idTags is clearly meant. It also calls RemoveAt on the list it is iterating with foreach, which either throws or skips elements. I'll keep a running index into idTags and leave list untouched. SetupTopology is also handed (DtmProxy)child, but the node just added to newParent is newChild, so it should get newChild. Tests should cover a reorder under a ParentDtm, a reorder under a non-DTM parent, and a multi-node tag assignment where each node ends up with its own tag and the list count does not change.